The RalveMex main window still derives from the older BrareniaMain base form, while related window code is meant to share one common base. Because of this, the Main partial class carries its own private copies of helpers: showing the tag-lookup dialog, checking disk space before downloads, opening and browsing output folders, statistics, preset drawing, iTunes file collection, and playlist and tag-editing wiring. This duplication makes fixes drift between copies. Main should sit on the shared base form, and its duplicate helpers should go away, with no change to how the window behaves.

Today every partial file of Main declares `Main : BrareniaMain`, written either fully qualified as `AlnoZa.AppFx.BrareniaMain` or through a using. Layered on that base, Main keeps private helpers. One is `ShowTagsDialog`, which returns early if `item.OutFileName` does not exist. Otherwise it starts a thread on `RunTagLookupThread` and then opens a modal `GettingTagsForm`. Another is `HasEnoughDiskSpace`. It sums `SelectedVideosSize` for one item, or for every item that is not Completed, Failed or Cancelled, and compares that strictly against the free space on the output drive. If free space reads as zero, it resets the output-folder preference to `defaultOutputFolder`. Other partial files hold further helpers of the same sort: `OnOpenFolderClick`, `OnBrowseFolderClick`, `OnStatisticsClick`, `OnDrawPresetItem`, an empty `OnCategoryChanged`, `CollectItemFile`, `AreAllItemsFinished`, `EnsurePlaylistForm` and `EditTagsForItems`.

The need is structural. The window should derive from `DvsMain`, so I change the base in every partial declaration of Main at the same moment. C# rejects partial declarations that name different base classes, so a declaration that still says `BrareniaMain` will fail to compile. This file uses the fully qualified name, so I write `AlnoZa.AppFx.DvsMain` here and the short name in the files that rely on usings.

Moving to the new base means these private helpers are probably either supplied by `DvsMain` or no longer reached from anything Main still has. I plan to delete them from Main. I do not want to keep them as private methods that hide or duplicate base members. Before deleting each one, I still need to check two things. First, that `DvsMain` really exposes a matching member, such as the disk-space check, the folder handlers and the playlist-form factory. Second, that no remaining caller in Main, including event wiring in the designer file, refers to the removed names. `OnCategoryChanged` is public, so I will also search for outside callers. I considered keeping thin wrappers that forward to the base, but that would preserve the duplication this task is meant to remove.

The edge cases worth comparing against the base versions are the behaviours described in the comments on the code I remove. For the disk-space check, an item with no entry in the shared table counts as fitting. The comparison is strict, so free space exactly equal to the requirement counts as not enough, and zero free space resets the output folder. For the open-folder handler, the order of preference is the converted file, then the downloaded file, then the item folder, then the configured folder. For `CollectItemFile`, only Kind 0 items in the Completed state are checked. `OnDrawPresetItem` reads `Presets[m.Index + 1]`. `ShowTagsDialog` starts its worker before it assigns `gettingTagsForm`, which is an ordering that deserves a look in whichever version survives.

Fields the removed methods used, such as `riehn9woLB`, `gettingTagsForm` and `defaultOutputFolder`, may now be unused in Main, or they may collide with fields declared in the base. I need to look at each one. `RunTagLookupThread` stays in this file, so I must make sure something still starts it, or it becomes dead code. The same applies to `LookupTagsForItem`, which closes the dialog.

Tests should pin down that the window builds and opens with the new base, and that the folder buttons, statistics, preset drawing, the iTunes hand-off and the tags dialog still work through the base implementations. The disk-space check deserves one test with free space exactly equal to the required size, one with an item missing from the shared table, and one with zero free space that triggers the output-folder reset.